In the Twitterrankingperiod event, the helper ChackWeekJa, which turns a date into a Japanese day-of-week label such as "(月)", keeps its result in a local called endtime. That name misleads anyone reading the code. The local should be named for what it holds, with behaviour unchanged.

ChackWeekJa switches on EventTime.DayOfWeek and assigns one of the seven bracketed kanji labels, from "(日)" for Sunday to "(土)" for Saturday, to a local that starts as string.Empty. It then returns that local. The local is called endtime, but it holds a weekday label and not a time. The name was probably carried over from the code that calls the helper to format an end time. A reader tracing the method could easily think it computes a time value, so I want to rename the local to week.

This is purely a rename inside the method, so the signature, the seven labels, the default of string.Empty and the return all stay as they are. Callers need no change. I'm leaving the oddly spelled method name ChackWeekJa alone, because renaming it would touch its callers and widen the change. A test could pin that each DayOfWeek maps to its label both before and after the rename, though a compile check is really enough here.